On the PSV configure panel, only the Pres2 box is held within limits. A reseating pressure (Pres3), a Pres4 or a PSV2's Pres5 can be entered outside the range the hysteresis diagram depends on, and nothing reacts. Each of these should be pulled back to its nearest allowed value, shown again in the unit its box is using, with a beep. The panel should also show, in red in the status label, which pressure pairs are out of order, and clear that message once the order holds again. Wrong pressures otherwise produce a misleading diagram.

Right now pres2_mod keeps the stored Pres2 within its bounds, puts the corrected value back in its text box and beeps, and then calls pres_check. Pres3, Pres4 and Pres5 get no such treatment, and pres_check has no body to call yet. So the order the diagram relies on is never enforced or reported: Pres3 ≤ Pres1 ≤ Pres2, Pres3 ≤ Pres4 ≤ Pres2, and for a PSV2 also Pres1 ≤ Pres5 ≤ Pres2.

I don't want three copies of the pres2 logic, so I'll write one shared pres_limit. It takes the pressure object, its text box, its unit combo and a low/high pair. If the stored value is outside that range it is moved to the nearer bound, and the box is refilled from Value(unitCombo.Text) with Utils.numform, so the user sees the result in kPa when the combo says kPa while the stored value stays in its own unit. Then it calls pres_check. The pressure is passed as Object, late-bound, the way ControlContext members are used elsewhere. The small per-field subs only supply bounds. Pres3 has no real floor, so its low bound is Double.MinValue and its high bound is the smaller of Pres1 and Pres4. Pres4 sits between Pres3 and Pres2. Pres5 sits between Pres1 and Pres2.

pres_check works through the ordered pairs by name, using ControlContext.Resolve, and adds the Pres5 pairs only when TypeName is "PSV2". It lists every violated pair, not just the first. When there are violations it sets lblrunstat red with "Pressures out of order: …". When there are none, it clears the label only if the label still holds that message, so run status text from other parts of the panel is left alone. Clamping one field can't fix every pair, because Pres1 and Pres2 can still be typed out of order, so the report still matters after clamping. How the three new mod subs are wired to their text boxes probably needs a look alongside where pres2_mod is hooked up.

Tests should cover these cases with kPa shown. On a PSV1, 1200 typed into Pres3 comes back as 1000.0; 800 and 1200 typed into Pres4 come back as 900.0 and 1100.0. On a PSV2, Pres5 clamps to 1000.0 and 1100.0. The stored value should equal the shown value divided by 100. On a PSV2, typing 11.5 into Pres1 should give exactly "Pressures out of order: Pres1 > Pres2, Pres1 > Pres5" in red, and typing 10 should empty the label.